In the scene setup for the Game scene, the hot dog car's first waypoint is too close to the order window. Cars reach the window much sooner than they should, so hot dog orders open earlier than intended. The car should start far enough back that the drive to the window takes six seconds before it leaves for its last waypoint. While touching this file, the very long single-line array literals and the vague section comments should be made readable, so the scene layout can be checked by eye.

The scene builder gives the game manager three car waypoints. CarWP0 sits at x 60, CarWP1 at 48 and CarWP2 at 40, all at y 0 and z 6. The first car is built at gm.carWp[0] and turned into a prefab from that position. So a car starts 12 units from the window at CarWP1. The timing of the hot dog order depends on how long that approach takes. The behaviour I want is a six-second drive from the starting point to the window, and at the speed the car code probably uses, 12 units arrives well before that. The scene is therefore out of step with the kitchen's pacing, and with any test that waits a fixed time before checking the hot dog window.

The fix I'd choose is to move the start, not the speed. The car movement code is shared with the leaving leg from CarWP1 to CarWP2, and I don't want to change that leg. Moving CarWP1 is no good either, because it marks the window itself and other scene pieces are probably placed relative to it. Only CarWP0 moves: from x 60 to x 69, which makes the approach 21 units. I'll note in a comment that cars drive 21 units from CarWP0 to the window at CarWP1 in 6 s and then leave for CarWP2. That way the next person who touches the numbers sees the coupling. The speed this implies, 3.5 units a second, depends on the car script, and I still need to check it there rather than assume it.

An edge case: the first car is created at carWp[0] and its prefab is made from that car. Moving the waypoint therefore moves the scene's car and every clone spawned from the prefab together, and they stay consistent with no other edits. CarWP2 stays at 40, so the exit leg is unchanged. I should also check whether anything else reads the old x 60, for example a trigger or a camera bound, but nothing in this file does.

The rest of the work in this file is readability. The burger ingredient names, the three raw donut prefabs, the three fill-level grits visuals on each sprinkle jar, and the three hot dog sauce line visuals are each one very long line today. I'll break each of them into a braced, one-entry-per-line array. The contents and order stay exactly the same. That matters most for the burger names, because the same array feeds StartBurgerIngras through Enum.Parse and StartBurgerImages through Picture, and those two lists must stay index-aligned. Two comments get sharper. The "screen" comment will say it covers the game manager and the screen it writes to. The Client comment will explain that the prefab's player is itself, so, as in Unity, each clone makes the next from itself.

Other files are changing alongside this. The shared test base switches its host seed and gains helpers, and new order and kitchen test classes drive the game through fixed waits. Those waits only make sense if the scene's timings are the intended ones, so this waypoint change should land with them.

A test should pin down the car's arrival: load the game, wait just under six seconds and check the hot dog window has not opened yet, then wait a little longer and check that it has. It should also confirm the car moves on toward CarWP2 after serving. The reformatted arrays need no new test of their own, but the new order tests cover them indirectly: they check the first order's ingredient ranges and the picture counts in the order containers.